Several screen-size calculations in the UI panel code carry redundant numeric casts. The screen-ratio checks cast both height and width to double, and the web view offset casts the screen height to float before subtracting. These casts are noise that code analysis tools flag. The code should be tidied so that every computed value and layout decision stays exactly the same.

The screen ratio is computed as ((double)Screen.height) / ((double)Screen.width). Once the numerator is a double, C# promotes the int width to double anyway, so the second cast does nothing. The ratio, and therefore the > 2.1 comparison for tall phones, stays identical if I drop it. In initWebView, Screen.height is an int and transform.position.y is a float, so the subtraction happens in float whether or not I write (float). The truncating (int) cast of the result has to stay, because reference is an int. I keep the cast on the numerator. Removing it would make the ratio integer division, which yields whole numbers and would break the > 2.1 check.

The same ratio expression shows up twice in this file, once in the non-phone branch and once inside the Utils.isPhone block. It also appears in a sibling UI file, so I make the same edit there to keep them consistent. There is no behaviour to test beyond checking that the logged screenRatio and reference values match what they were before.